Pressing R on a picture turns it but also mirrors it, and T has the matching problem. The turn tests only check the saved file's size, so they never caught this. R should turn a quarter clockwise and T back, and the tests should prove it.

The Picture helper fills the whole bitmap with one colour derived from the name length and width. A uniform picture looks the same turned, mirrored or both, so a test can only compare dimensions. Rotate90FlipX still swaps width and height, which is why the mirroring in Form1 slips through. I'll paint a red block over the top-left corner, width \ 4 by height \ 4, after the clear. For a 40x30 picture, a clockwise turn puts that block at the top right. A turn plus an X flip leaves it at the top left, so checking pixels (29,0) and (0,0) tells the two apart.

The background must never be pure red. With "a.png" it is not, but I should keep that in mind. JPEG is lossy and would blur the red, so the turn test should use a .png name. Turning with R and back with T should then leave every pixel of the file as it was. Every other caller of Picture also gets the mark. Size-based checks don't care, but any test that samples the corner colour probably needs a look. In Form1, the rotate calls switch to the plain FlipNone variants.